The laser glasses code has two names that make it harder to read. The server-side hit-resolution routine is called as if it only damages enemies, but it traces from the shooter's camera and probably resolves whatever the beam reaches. The scan node setup also uses a one-letter local name in a long chained line. I want both renamed to say what they are, with no change in how the glasses behave.

Today the server loop sets state.NextDamage to Time.time + .25f and then calls DamageEnemy(owner, state.Direction). That routine's summary says it traces from the shooter's gameplayCamera, not the drawn eye points, so the hit matches where the shooter aims. Nothing in the name says "beam", and "Enemy" probably undersells what the raycast can hit; I would have to read the rest of the body to confirm which targets it handles. I'll rename it DamageBeamTarget, which describes the call site accurately without promising a target type. A narrower name would bake in an assumption I haven't checked. Separately, the scan setup line creates a ScanNodeProperties into a variable named n and sets nodeType, headerText, subText, range, line-of-sight and creatureScanID on it. I'll rename n to node so the long line reads clearly. The values stay as they are.

Both changes are renames only. The method is private, so the call inside the 0.25-second damage branch is the one reference I know must change. I still need to search the project for any string-based lookup of the old name, such as reflection or a patch attribute, that a compiler would not catch. The node variable is local to that setup block, so nothing else is affected. A test should confirm behavior is unchanged. The scan node still shows "Laser Glasses" with maxRange 13 and line of sight required, and holding fire still applies damage at the 0.25-second interval through the renamed method.